The enum-like value types in the UI app-logic layer (SpacingKind, IndentationKind, InputFiledType and similar) never set up their named constants. Every CONST_ field stays null, so code that asks for a spacing kind such as single or double gets nothing. Each constant should hold a real instance for its documented variant.

SpacingKind declares seven private static readonly fields, CONST_NOCHANGES through CONST_ATLEAST, with no initializers. The class summary documents variants 0 noChanges through 6 atLeast. No initializer gives these fields a value, so they are probably null at runtime. Any accessor that returns them, or any equality check against them, will misbehave, most likely with a null reference. The same gap exists in IndentationKind (variants 0 to 3) and InputFiledType (variants 0 to 2). Other generated value types in the project probably need the same fix and still need a look.

I give each field an inline initializer that calls the private constructor with the variant number from the summary comment. I prefer this to writing a static constructor because it keeps each constant next to its declaration and the order is easy to check. A test should confirm that each accessor returns a non-null instance with the expected variant, that the same accessor returns the same instance on repeated calls, and that distinct constants are not equal.